When the window is maximized on a secondary monitor whose origin is not at the virtual-desktop origin, it lands in the wrong place: it is offset or pushed off-screen. It should fill that monitor's work area exactly, just as it does on the primary display.

The WM_GETMINMAXINFO handler in WorkAreaFit takes the Screen for the window's handle and uses its WorkingArea, kept in device pixels. It writes work.Left and work.Top straight into MaxPosition, and the work area's width and height into MaxSize. WorkingArea is given in virtual-desktop coordinates, but Windows reads MaxPosition as relative to the monitor the window maximizes on. On the primary monitor the two are the same, because its bounds start at zero, so the bug only shows on other monitors, including those left of or above the primary with negative origins.

The fix is to subtract screen.Bounds.Left and screen.Bounds.Top from the work-area corner. That keeps a taskbar inset on the top or left edge intact, which simply zeroing the position would lose. MaxSize and MaxTrackSize are sizes, so they need no shift. A test should pin the position on a non-primary monitor at a non-zero origin, with the taskbar docked top or left.